The test for the area-selection brush and the magic eraser claims that each 200-pixel stroke leaves untouched what it should not touch. But it only checks pixels far outside the brush's reach, so it would still pass if a stroke spilled into a neighbouring coloured block. The test should prove that a stroke takes the block under it and leaves the adjacent block alone, even where the brush physically covers part of that block.

Today the test drags the selection brush from (0,0) to (20,0), deletes the selection, then drags the magic eraser from (0,150) to (20,150). It asserts that red at (10,10) and blue at (10,140) are gone, and that lime at (190,10) and yellow at (190,140) remain. With a 200-pixel brush the reach from a stroke ending at x=20 probably stops well short of x=190, so those last two assertions hold no matter what the tools do. They say nothing about whether a stroke respects the boundary between blocks. Starting exactly at the image corner also lets the canvas edge clip the brush, which weakens the check further.

I want to move both strokes inward, to (10,10)→(30,10) and (10,140)→(30,140), so the brush is not pinned against the edge and its reach extends past the block boundary. The surviving-colour checks then move to x=110, which is still lime and yellow in the block layout but probably inside the brush's footprint. If either tool grabbed everything under the brush instead of just the block it started on, those pixels would change and the test would fail. The removal checks at (10,10) and (10,140) stay, since both points lie on the new stroke paths. The summary comment needs rewording to state this stronger property. I'll confirm the block layout in StartMainOnBlocks puts the colour boundary between x=30 and x=110, so the probe really sits in the neighbouring block.